In the test host, the run's obstacles do not behave like obstacles. When the player runs into a Rock or a Column, or into a construction obstacle's object after it has fallen from above, the user's collision code asks the collider for a CatControl and should get none. As the host builds these prefabs, that check does not come back empty the way it would in Unity, so the hit can be taken for the cat. Runs played through PrepareToWork and PrepareToPVE should treat these as real obstacles while still recognising the cat.

The host's registration code gives each prefab a BoxCollider and a tag through Box. A table says where the box goes: "" puts it on the prefab itself, for code that reads col.GetComponent<X>(), and "0" puts it on the first child, for code that reads col.transform.parent. Rock and Column are listed with "", so their box and "Obstacle" tag sit on the prefab root. ConstructionObstacle reuses the control's existing rb_Object, boxes it as "Obstacle" with its collider disabled, moves it 10 up and hides it until it falls.

The user tells the cat apart from other obstacles with col.GetComponent<CatControl>(). In Unity, a rock's collider object holds no CatControl, so the answer is null. Here the collider sits on the prefab root, or on the object the construction control already points to. As the host builds those objects, they probably answer that lookup with something, so a plain obstacle can pass for the cat. I am not going to change the game code under test to compare tags instead. The test host is what should behave like Unity, and the game's own check is correct for Unity.

My fix is a small helper that makes an empty child named "Box", parented without keeping world position so it sits at the prefab's origin, and returns it. An object made that way holds only what is added to it, as in Unity. I add a third kind of table entry, "box", and give it to Rock and Column. For those, the registration loop puts the box on this fresh child instead of the root. The tag goes on the child too, so tag checks on the collider's object still read "Obstacle". For bodies, the Rigidbody still goes on the root. I think that is fine, because in Unity a parent's Rigidbody carries the colliders of its children.

For ConstructionObstacle I replace rb_Object with a Rigidbody added to a new child built the same way, and assign it back onto ConstructionObstacleControl. Code that reads the control's field then uses the real object. The rest of the sequence stays the same: Box with "Obstacle" and the collider disabled, local position (0, 10, 0), then inactive. The root keeps its own untagged box, which is what meets the user first. Whatever rb_Object pointed to before is no longer used. I should check whether anything else in the run reaches that old object by another path.

Edge cases. The "0" and "box" checks are exclusive, so Child wins only for "0" and every other entry keeps the old root behaviour. The Cat prefab is still boxed as before, so the lookup keeps finding the cat. The FallingRock collider is untouched. Moving the box to a child moves the trigger's transform as well. Any collider code that uses col.transform or col.gameObject on a rock should still find it at the prefab's place, because the child is parented at zero offset. Code that reads col.transform.parent on an obstacle would now get the prefab root, which should be checked if any exists.

Other files change alongside this: the GoToWork tests now start runs through PrepareToWork, and the quiz tests go through a boss run. Those play runs in which obstacles are actually hit. A test should show that running into a Rock or Column counts as an obstacle hit and not as the cat, that the cat is still recognised as the cat, and that a construction obstacle's fallen object counts as an obstacle once its collider is switched on.